TargetBuilding's destruction coroutine stores the spawned explosion and smoke objects in locals (`_explosion`, `_smoke`) that are cast with `as GameObject` but never read. These unused variables trigger compiler warnings and clutter the code. Remove them so the file compiles cleanly, without changing what gets spawned or where.

Right now the coroutine spawns `_Explosion` three times at the building's position, offset by `Vector3.one` times half the BoxCollider's x size, waiting a second after each. It then blackens the materials and spawns `_Smoke` on top of the collider with a random x/z shift. Each `Instantiate` result is cast with `as GameObject` and assigned to a local that nothing ever reads. The fix is to call `Instantiate` as a plain statement and drop both the cast and the local. Nothing depends on the return value, so the arguments and the spawn behavior stay exactly as they are.

I am doing the same cleanup in other places: the unused explosion local in LandMine, the unused `temp` lookup in the level controller, and redundant `? true : false` expressions. None of these is meant to change behavior. The useful check is that the project builds without unused-variable warnings here. A play-mode check should still show three explosions and then one smoke puff when a target building dies.